The proxy's scanning members name the scan result type only as Dtm.DeviceScanInfo. With other communication types now being added under the same namespace, that short name is fragile and may stop resolving. They must keep referring to FDT's own DeviceScanInfo so scanning keeps working.

Today BeginScanRequest and EndScanRequest declare their progress and result types as FdtList of Dtm.DeviceScanInfo. How Dtm is resolved depends on C# name lookup through the enclosing FA namespaces and the file's imports. That short name is only fine while nothing else nearby introduces a Dtm namespace or type. New frame-side communication interfaces and request types are being added under FA.FdtFacilitation.ProxyManagement, and other namespaces are being touched. So I want these signatures tied explicitly to Fdt.Dtm.DeviceScanInfo. The bodies forward to GetAgent() unchanged, so I expect the agent to use the same Fdt type.

I could add a using alias or write global::Fdt.Dtm. Fully qualifying from Fdt is the smallest change and matches how the new code imports Fdt. Because both methods are virtual, any override in a derived proxy must name the same type. I still need to check those, plus any other short Dtm references in the file. A test should compile the proxy against the IScanning members. It should also check that a scan started through the proxy returns the agent's list of Fdt.Dtm.DeviceScanInfo from EndScanRequest.